When a rule compares an ISO_8601_UTC date-time attribute against a value given as text, building the query fails with an InvalidCastException. The text has already passed type checking, so such values should be formatted as ISO 8601 the same way DateTimeOffset values are.

In the ISO_8601_UTC case, the formatting switch unboxes the value straight to DateTimeOffset and formats it with Iso8601Format under the invariant culture. The old comment says this cast throws whenever a date-time attribute gets anything other than a DateTimeOffset. Rule values often come in as strings, probably from JSON or user input. The earlier type check seems to accept such text as a valid date-time, so the two parts disagree: the value is accepted and then the query builder crashes on it.

My fix keeps the fast path when the value already is a DateTimeOffset. Otherwise I run DateTimeOffset.Parse on its string form and then format the result the same way. I still need to confirm that the type check reads text the same way this code now does. If it does not, Parse could reject input the check allowed, or read offsets differently; Parse uses the current culture. Tests should cover a DateTimeOffset value, an ISO string with an offset, and a string with no offset, and each should give the expected formatted output.